The ODBC provider in the data connection layer has several small readability problems. Loops over a DataTable's columns use an untyped loop variable and cast it to DataColumn on every pass just to read the column name. The sequence-id methods set up their counter with a cast literal. None of this changes behaviour, but it is noisy and makes the bulk-copy and id-generation paths harder to read. The wanted outcome is the same behaviour with clearer, more idiomatic C#, in line with cleanup going on across the other providers.

Today the ODBC provider walks `table.Columns` in three places: when reading rows into a StringBuilder, when building the column list for the insert statement, and when building command parameters. Each loop declares the loop variable with `var`. Because DataColumnCollection enumerates as plain objects, that variable is `object`, and the body has to write `((DataColumn)(col)).ColumnName` to get the name. Both `GetNextId` overloads start with `var retId = (long)0;`, which is an awkward way to declare a long zero.

The fix is to write `foreach (DataColumn col in table.Columns)` and then read `col.ColumnName` directly. The foreach cast happens once per element, just as the inline cast did, so the exception behaviour for a non-DataColumn element is the same. A DataColumnCollection only holds DataColumns anyway. I could reach for LINQ's `Cast<DataColumn>()`, but it adds a dependency and an iterator for no gain. The explicit foreach type is the standard idiom for this collection. For `retId` I'll write `long retId = 0;`, which gives the same type and value. The rest of each method, including the select and update SQL strings and the `totalLock` arithmetic, stays untouched.

This matches the sibling cleanups: `using (reader)` in the other bulk-copy providers, inlined lambdas in the factory switch, and dropped redundant casts in the encryption helper. Those are separate edits, and none of them depend on this one. Since everything here should be behaviour-preserving, a test should pin down that the bulk insert still produces the same column list and parameters for a sample table, and that both `GetNextId` overloads still return and advance the sequence as before.